When a player reacts on their own to an incoming ball, the header or slide tackle they make behaves exactly like a deliberately triggered one. The two cases need to behave differently, so these reactive moves must be marked as such when they start.

In this interception branch, the player acts only when the intercept direction lines up with the player's velocity, meaning a dot product of the normalized vectors above 0.5. If the ball is higher than 2 on y, it runs _Header_. Otherwise it may run _Slide_. That happens when there is no current possessor, when the possessor is more than 0.5 from the ball, or on a 50% roll. Even then, the slide is skipped unless there is no possessor, the possessor is behind the ball, or another 50% roll passes. Neither coroutine gets any context today, so it cannot tell that this is a reactive interception and not a move started elsewhere.

I'm adding a boolean parameter to _Header_ and _Slide_ and passing true from both calls here. I prefer this to a shared flag on the player, because a flag would have to be reset and could leak into a later move. The gating conditions and randomness here stay the same. Every other caller of these two coroutines still needs a look, and probably passes false or relies on a default. A test should show that only this interception branch starts the moves with the flag set, and that other callers are unaffected.